The base game mode every level runs on does almost nothing by default: its handlers are empty and its queries return null, zero or false. A mode that doesn't override something gets silent failures. Restart and "quit to menu" do nothing, enemies never get targets or spawn, the muffin pools come back null, achievements aren't counted at death, and the chimney, music and pop-ups don't react. I want the base mode to give sensible, working single-player behaviour for the whole level flow, so each specific mode only overrides where it really differs.

Right now `BaseGameMode` registers itself as `GamePlayController.Handler` in `Awake` and nothing more. The level objects report to it: enemies hitting colliders, enemies dying, players falling through holes, gifts being delivered, the restart button, the pop-up hide click. Each of these reaches an empty method. The queries are worse than the handlers. `EnemyTargets` and `OnPopulateMuffinsPool` return null, `GetValidMuffinSpawnPosition` returns the zero vector, and `ShouldNOTSpawnNewEnemies` returns false. The `Instantiator` now builds its muffin pools in `Awake` by asking the handler for their order, then iterates the result. A null list there breaks level setup for any mode that doesn't override it.

I'll make each default the plain single-player behaviour and have the hooks delegate to the objects that already know how to act. An enemy hitting a collider changes direction locally. Fatal damage calls `Die`. A player hit by an enemy calls `TouchedByEnemy`. Mines detonate through their owner. Character levels update locally. I could instead leave the base empty and push all of this into each concrete mode, but every mode would then repeat the same local calls. The networked modes only need to override where they send messages instead.

The level flow needs the most care. `OnLevelSetupReady` will initialise the controller: time scale back to 1, the achievement manager set up, the GUI shown. `ReadyToStartLevel` and the restart button both go through `RestartLevel`. That method zeroes XP, muffins, kills and the two muffin-streak counters, and clears the unlocked-character index. It deactivates all muffins, hides every pause-side menu and the grayscale effect, re-enables the perk button, refreshes the muffin count, and starts the player coroutines. "Quit yes" restores the time scale before loading the main menu; otherwise a menu opened while paused would load frozen. I'm moving `MuffinsGathered` and `XpGathered` up beside the other counters while I'm here.

Edge cases. `DeactivateEnemies` walks `activeEnemies` backwards and then clears it, so removal during `SimpleDeactivate` can't skip entries. The chimney lights are optional, so both the state change and the blink coroutine check for null. The blink loop stops early if the object goes away. `ChangeChimneyState` stops the blink by name, which only works if `BlinkLights` is started by its string name, so callers must start it that way. Prestige titles clamp the rank to 0–4 so the next-rank lookup never asks for a missing text key. `AchievementsCheck` skips empty character slots when resetting kill counts, and resets the enemy death counters only after they've been counted. On gift delivery I detach the gift from its carrier first, so the muffin pickup treats it as free and the next gift can spawn. I clear `Carrier` last.

Other pieces depend on this. `PauseMenuController` needs the menu and camera members that `RestartLevel` touches. `Instantiator` must expose `activeEnemies`, `enemyPools`, `CurrentMuffinSpawnPoint` and the simple spawn helpers. `PlayerController` must provide the `GodModeTimer` coroutine and `FallInFire`. I still need to check that each concrete mode calls or replaces these defaults deliberately, especially the networked ones.

Tests should pin these down:
- After a restart every run counter is zero and the time scale is 1.
- `OnPopulateMuffinsPool` returns normal, silver and gold in that order.
- `EnemyTargets` holds exactly the local player.
- `ShouldNOTSpawnNewEnemies` follows the player's active state.
- Deactivating enemies leaves the active list empty.
- A prestige rank above the highest title maps to the top title.